The layer selection dialog keeps its own copy of the chosen layer name. That copy is filled in only by the OK button's click handler, and the double-click handler reuses it. Each button also needs hand-written code just to set the dialog result. I want the exposed layer name to always match what is selected in the list, and null when nothing is selected. The buttons should close the dialog by themselves, so there is less code to keep in sync.

Today LayerName has a private setter and is assigned only inside btnOK_Click. That handler also sets DialogResult to OK. btnCancel_Click exists only to set DialogResult to Cancel, and lstLayers_DoubleClick forwards to btnOK_Click. The name is therefore a stored copy that only one code path updates. I'd rather make LayerName a read-only property that returns lstLayers.SelectedItem as a string. Then the OK and Cancel buttons can use their DialogResult properties, and the two click handlers and their event wiring go away. Double-click keeps its behaviour by setting DialogResult to OK directly. Keeping the stored field and calling a shared helper from both paths would still leave two sources of truth, so I'm not doing that.

One difference matters. Previously LayerName stayed null after Cancel, because the OK handler never ran. Now it returns whatever is selected, and the constructor preselects currentLayer. Callers probably already check DialogResult before reading the name, but I still need to look at each use site. I also need to check that callers read the name before the form is disposed. Double-clicking empty list space with nothing selected still gives OK with a null name, as before. A test should show that OK returns the highlighted item, that double-click returns OK with that item, and that having no selection yields null.